On a new database, or any ledger with no cash entries yet, pressing the summary button in 財務流水帳系統 fails instead of reporting the cash totals. It should show zero for the TWD and RMB cash totals and their converted amounts. That is the normal state a fresh install starts in, so the summary has to work before any cash is recorded.

The summary runs `SUM(...)` over 財務流水帳 rows whose 銀行 matches 台幣現金 or 人民幣現金. When no rows match, SQL returns NULL, so `dr(...).ToString` is an empty string. `Double.Parse` throws on that, and N23 and R24 are never set. The label lines next to it already format through `Val`, which gives 0 for an empty string. So the simplest consistent fix is to parse N23 and R24 with `Val` too, not to add a DBNull branch or an ISNULL in the SQL. Then the converted values R23 and N24 come out as 0 as well.

The existing 匯總 test never hits this case, because it seeds a 台幣現金 row before opening the form. I will rework it. It first deletes every cash row, plus the 財務控制表 rows for the T9G 支付單號. Then it sets the rate, presses Button9, and asserts Label150, Label148, Label147 and Label149 read "$0.00", "￥0.00", "￥0.00" and "$0.00". The delete also removes any earlier T9F1, so the test then calls 收支資料 and inserts T9F1 without the existence check. After that it presses Button9 again, and the existing assertions (rate 4.5, $26,700.00) still apply. Any message box from a failure should probably be caught by 訊息攔截, so the explicit label values are what pin the behaviour down.